The shell tests spell out the data directory path by hand in many places, as home plus ".local", "share", "VelnoRa". The settings, damaged-settings, version-announce and update tests each build it themselves, and other test files build the XDG_DATA_HOME path the same way. If the layout ever changes, every copy has to be found and kept in step, and a missed one makes a test seed a file where the shell never looks. The tests should get these paths from one shared place so they all agree with what the shell uses.

Today several tests in this file write a settings.json or an old installer into a fresh home before starting the shell. Each one joins home, ".local", "share" and "VelnoRa" inline. The Shell test helper uses the same literal pieces in NewHome, in its Dir property and when it sets XDG_DATA_HOME for the child process. Another test file sets XDG_DATA_HOME in-process with its own copy of home, ".local", "share". Nothing ties these copies together. The tests only pass because they happen to match what Mono reads from XDG_DATA_HOME as LocalApplicationData.

I want two static helpers on Shell. DataHome(home) returns the XDG_DATA_HOME value, and DataDir(home) returns DataHome plus "VelnoRa". NewHome, Dir and the process environment setup should all go through them. Dir is an instance property, but these tests only have a home string before any Shell exists, so I need static methods taking home rather than Dir. Keeping DataHome separate from DataDir matters because the environment variable needs the parent folder, not the app folder.

In this file the settings, damaged-file, version-announce and update tests switch to Shell.DataDir(home). The update test keeps its "update" subfolder and still creates that folder itself. The in-process form tests in the other file switch to Shell.DataHome(Shell.NewHome()). The resolved paths stay identical, so behaviour should not change. The existing tests are the check: seeded settings still restore the login window location, a damaged file still falls back to the defaults, and a stale installer is still found where the shell cleans up.